Deciding whether a hardware version belongs to the storage manager T family currently needs a device instance, although the answer depends only on the parsed hardware value. Other code should be able to make that check without a device object, while the variant lookup here behaves as before.

Both variant lookups parse `HWVersion` with `Ut.ParseAsciiHex` and pass the result to `this.IsStorageManagerFamilyT(hw)`. If it returns true, the variant ID comes from the first `UInt32` of the `eProductIDs` device value. Otherwise the lookup takes another path. The family check takes the hardware number as its only input, so it probably reads no instance state. Reaching it through `this` makes it look as if it depends on the device. That also forces any other caller to hold a device just to classify a hardware number.

I am making `IsStorageManagerFamilyT` static and calling it unqualified in both places. Both call sites keep the same argument and branch, so the variant results stay the same. I still need to check the method body for any instance member use, and find any other callers or overrides that go through an instance. A test should pin down that a few hardware values classify the same as before, including values on either side of the family's range. It should also check that a storage manager T device still takes its variant ID from `eProductIDs`.